The tube cap editor gives no way to see what a style change (fixings and cap shape) will do before it is applied. Users switch the style blind and only find out afterwards that the result became invalid, changed size, or left some parameters without effect. The editor should show, before the draft is applied, whether the new style is valid, the envelope size before and after, the first couple of issues, and which parameters go dormant. The tube cap also needs standard section cuts for the section view: through the axis, across the fit, and through the corners when the profile is square.

The resolver already has preview helpers such as the fit-derivation change and `TubeUseSwitch`, which return a `TubeCapBasisChange` describing a basis change. Nothing like that exists for the "style" parameter, and nothing describes where the tube cap should be cut for a section view. A style preview has a different shape from a basis change. It needs the proposed values, the style it comes from and the one it goes to, validity, the envelope size on both sides, issues and dormant parameters. So I'll return a separate result type, `TubeCapStyleChange`, rather than stretch `TubeCapBasisChange`, and that type has to exist alongside the resolver.

For the style preview I copy the values into a new ordinal-keyed dictionary so the caller's dictionary is never changed. I set "style" to a `TemplateEnumValue` of the target, then run `EvaluateCached` on both the current and proposed sets so repeated previews stay cheap. Null values throw. I report only the first two issues of the new evaluation so the preview line stays short. Dormant entries are reduced to distinct parameter ids because one parameter can be dormant for more than one reason. If `to` equals the current style, the preview should simply come out unchanged. Tests should pin down that the input is untouched, that at most two issues come back, and that dormant ids are unique.

For the section planes the convention is that a point p is cut away when n·p > D, with the axis along Z. "axis" uses normal (0,-1,0) with D = 0, so the Y ≥ 0 half is kept, which is probably the side the section views expect. "diag" is added only for `Squared` models, using the normalised (√½, −√½, 0). "cross" uses normal (0,0,1) at −L/2, and D falls back to 0 when L is not finite. `CadVector3` needs the Core.Models import. Tests should cover a plane count of two versus three and the non-finite-L fallback. The editor view model still has to call both helpers.